Several methods in the spectrometer driver class use short local names such as `dd`, `w`, `w1`, `num`, `num1`, `t` and `fo`. Some of them, like `dd`, are reused in different methods for different things. They also use roundabout arithmetic such as `(double)x / (double)4`. This makes the bad-point parsing, the wavelength and wavenumber builders, the excitation-wavelength reply handling and the temperature formatting harder to read and review. The goal is a readability cleanup: names that say what each value holds and simpler expressions. Behaviour, return values and logged text must stay exactly the same.

Today these methods work, but their locals carry no meaning. In the wavelength builder, `num` and `w` hold the pixel count and the array of computed wavelengths. In the wavenumber builder, the YJ-coefficient branch uses `num1` and `w1` for the pixel count and the rounded values built from `YJCalicoeff`. The excitation-wavelength reader stores the device's ASCII answer in `dd`. Another method also uses `dd`, for an Int32 it then returns straight away. The bad-point writer calls its group count `t`. The temperature formatter calls its signed whole part `fo`, next to `dian` and `number`. A reader has to trace every assignment to find out what each one is.

The rename is local to each method, so callers see nothing new. I'm choosing names that describe content: `pixels` for counts from `getNumberOfPixels()`, `wavelengths` and `shifts` for the two arrays, `reply` for the device string, `count` for the four-character group count, and `whole` for the signed integer part of the temperature. I leave `dian` as it is; it is unclear, but harmless. For the Int32 case I drop the temporary and return the `Convert.ToInt32` result directly. Nothing happens between the assignment and the return, and the surrounding try/catch still covers it.

For `Math.Ceiling((double)badpoint.Length / (double)4)` I switch to `badpoint.Length / 4.0`. The int is promoted to double either way, so the quotient is the same and the ceiling matches. That matters here because the length decides how the trailing partial group is handled, and whether the empty case returns `new int[1]`. The same change applies to `BadPoint.Length` in the writer.

I could go further, for example by putting the two ceil-divisions into one helper or the two wavelength loops into one. I'm keeping this pass to renames and simpler expressions. A helper would introduce a new member, and the wavenumber loop rounds to two decimals while the wavelength loop doesn't, so combining them is a separate decision. The `calicoeff == null && Utils.checkCoeffs(calicoeff)` guard looks odd, but it is logic, not naming, and stays out of scope. The log line in the wavenumber branch must still print the first and last elements the same way, only through `shifts`. The string `whole + dian + number` must still produce text like "-10.5", with a decimal byte of 25 still giving ".25".

No other files should need changes, since every renamed identifier is a method-local variable. I should still check the file for any remaining use of the old names, for example the `i` loop variable shared in the bad-point writer. I should also confirm that `waveLength` and `waveNumber` are still assigned before each return.

Tests should fix behaviour rather than names. Bad-point parsing of "01230456" should give [123, 456]. A trailing partial group should be parsed as is, and an empty string should give a single zero entry. Wavelength and wavenumber arrays should match pixel count and values before and after the change, including the two-decimal rounding. A reply of "532,xyz" should give 532, and "0" should return 0 while storing 785. States 1, 10, 5 should give -10.5.